The game start tests route through a private helper, StartAndWaitForInitOk, that only forwards its argument to TestGame.Capture wrapped around TestGame.Start. Its name promises waiting it does not do, and it adds indirection. The tests should call the shared helpers directly so they are clearer.

GameStartTests defines a static helper, StartAndWaitForInitOk, whose whole body is a call to TestGame.Capture wrapping TestGame.Start(edits). It does no waiting of its own, so the name overstates what it does. It also hides that the test output comes from TestGame.Capture. One test passes null for the edits. The other passes a JSON string with a switchUrl pointing at a local port. Inlining the helper lets each test read as exactly what it runs.

For the first test I call TestGame.Start() with no argument instead of passing null. That only works if Start has an optional edits parameter that defaults to null, or an overload that behaves the same way, and I still need to check which one it is. No assertions change. The tests should still show that the output holds "UIPanelStart Awake" and "rewardWeight", and that when the server is down the error message is logged and AdwSwitchListEntity's list is left empty.